In the lobby, tapping the Add Diamond button on the top bar a second time apparently opens another store screen on top of the first, leaving more than one Store under the UI root. The store should open once however often it is asked for. A scene test should hold that in place.

The test class already drives scenes with helpers like ToLobby and Run, which sends scripted taps and waits, and Host.Dump("UI Root") returns an indented text tree of the UI. I am adding only a test in this file. It reaches the lobby, taps "UI Root/topBar/Add Diamond Button", waits 1, then taps it again and waits 1. The concern is that each tap may add a fresh Store window and nothing checks whether one is already open. Whether the lobby code needs a guard for this is still to check, since no other file changes alongside this test.

The test dumps the tree and checks that the first and last positions of "\n  Store\n" are the same, so at most one Store node sits at that depth. That check also passes when no Store appears at all, since both searches then give -1. So I also assert that the dump contains "\n  Store\n    goodsGrid\n", which proves the store really opened and built its goods grid. I am matching on the indentation so that nested names that merely contain "Store" cannot count.